Panel classes pass animation action names such as "Jog", "Run", "Dance" and "FlyingPose1" to heroes as string literals. The same names are repeated across many panels, so a typo or a rename in the animation setup breaks a scene silently. Each action name should be defined in one shared place.

In this slow-walk panel, Hero1 calls AssignMecanimAction with the literal "Jog". Hero2 and Hero3 call AssignTimedMecanimAction with "Jog" and delays of 0.1 and 0.05 to stagger the jog. Other panels do the same with "DukesUp", "PowerUp", "Win", "PassOut", "Dance", "Landing", "TakeOff" and "FlyingPose1". A misspelled literal still compiles and only fails at runtime, when no state matches. I am moving every name into the shared Constants class, which the project probably already has, and each call site references a named field, for example ACTION_JOG. A constant's value must be the exact current string, or the animator lookup breaks.

I could use an enum instead, but the Hero methods take strings, so that would mean changing their signatures too. Constants keep the method API as it is. The positions, timing values and camera setup stay exactly the same. This file, LBRotate, Fight, HeroRun, DanceParty, FlyForward, HeroIntro, FlyOver and WorldRotate all switch together. A useful test checks that each constant matches an existing animator state or Blender action name.